The journey tests in the test suite have no coverage of friend commissions, the stories that ask the player to publish a video of a particular game by a date. I want a test that walks one commission end to end: accepted, shown in the life objectives list with its brief, and completed once the matching video is published. This keeps the flow from regressing silently.

The existing journey tests go through the house scene and popups, but nothing exercises the story path. I'm going to add a test next to the J36 popup test. It starts from ToHouse() and creates a story from Story_data(1) through StoryFactory.createStory, then calls AcceptStory. After accepting, the test checks three things. The story is in StoryFactory.activeStories. The game named by data.Param1 is no longer NotOwned, which I expect acceptance to arrange, so that should be confirmed. And once the test clicks lifeObjectives/tab1, the first row's title equals GetBrief(), which also has to be non-empty.

For completion I avoid the UI recording path, which would be slow and brittle. Instead I save a DAO.Video for the current savegame with Extra_id set to Param1 and Video_type set to Param2, mark it published, and date it e.current_day. Then I call StoryFactory.CheckStories. The test asserts that the story has left activeStories and that its persisted row (reloaded via new DAO.Story(id)) has Complete equal to 1. This pins the persisted state as well as the in-memory list.